Nothing checks that the central database script shipped with the app matches the current release. If the script's version entry lags behind, a freshly created central database offers an update to users already on the latest build. I want a test that fails in that case.

The updater tests here seed version rows and check that Updater.NewVersionForMe returns the newer version and its download link, for example 1.2 with its URL. That shows the comparison logic works. It does not show that the real syvodex_web_pro.sql script, which builds a new central database, records this release. Hand-built test rows cannot catch a stale script, so the test has to run the script itself. I open a MySqlConnection from the "syvodex_web_pro" connection string in ConfigurationManager, run the file with MySqlScript, and assert that NewVersionForMe(Updater.IsTester()) is null. Passing IsTester keeps the test on the same channel the app would pick.

The file is read from AppContext.BaseDirectory, so I still need to check that the test project copies the .sql to its output. Running the script probably rebuilds the central schema, which would wipe rows other tests seed centrally. Those tests then need to seed their own data and not depend on order.